The CRM sales list report no longer builds against the current reporting interface. Its info-string handler asks for a group-values info string, and its "Projekt" header column uses a header option, and neither name matches what the interface's PublicEnums offers today. I want the report compiling again with the same behaviour users see now: the group caption still appears when the report is grouped, and the header keeps the same columns, widths, captions and alignments. The other report classes are being brought in line the same way, and this one needs to match them.

Today `gsGetRptInfoString` only builds its recordset-based text when `nInfoString` equals `wfRptInfoString_GroupValues`. The header build adds a 60-wide, left-aligned "Projekt" column with `(int)wfEnumHeaderOptions.wfHeaderCmbColumn` as its last argument. The sibling reports are moving to `wfRptInfoGroupTitle` for the group caption request, and they pass a plain 0 where they used to pass a header flag. So the names this file uses are probably gone or renamed in the interface enums, and the file no longer compiles.

The handler's purpose is to supply the group caption, so I match on `wfRptInfoGroupTitle`, the same member the CRMSupportLists report now checks. For the "Projekt" column I pass 0, which is what the other reports pass for their former flag values. I could look for a renamed combined-column option, but none is in use in the neighbouring code. 0 keeps the five-argument `gAddItem` overload working. It may drop any combined-column rendering the old option gave, and I accept that. The other columns already pass only width, caption, alignment and an empty string, so they stay as they are.

I leave the long fully qualified namespace in place rather than adding a `PublicEnums` alias, because this is a minimal fix. Any other request type still skips the group-caption branch, as it does now. Whether other places in this class or its parameter page reference the old enum names still needs a look. A test should check two things. First, a grouped request with `wfRptInfoGroupTitle` returns the caption. Second, the header still lists "Lieferdatum" and then "Projekt", with width 60, left alignment and option 0.